The form has no handler for events raised by its entity. Messages the entity sends for the user are never displayed, and the GRIAGG notifications (tabella§colonna) have nowhere to go. The form needs to respond to these events: show the informational messages and quietly accept the grid-refresh notices.

Right now the FRM15RACC form has nothing to receive events raised by the entity, so a message aimed at the user gets lost. I'll add an overridable handler that takes the sender and an NTSEventArgs. When TipoEvento is empty, it passes e.Message to oApp.MsgBoxInfo. For GRIAGG, whose payload is table§column, it does nothing, because the bound grid already displays the updated value. Asking the user about it or refreshing by hand would be redundant. The handler catches exceptions and sends them to CLN__STD.GestErr, the same way the form's other routines do. Making it Overridable lets derived forms deal with further event types.

I still need to confirm where the handler gets attached to the entity's event, probably in the form's init code. On the entity side, RecordSalva and RecordSalvaGAR now have an optional ByRef dtrDeleted, so callers that don't need the deleted row can leave it out. A test should check two things: an empty TipoEvento shows the message exactly once, and GRIAGG shows no dialog.